When a recipe switches subsampling off and main memory is then rebuilt, the old memory instance keeps its downsampled image buffers. These are the downsampled live image, the downsampled feature maps and the downsampled reference averaging clone. They were allocated while subsampling was on, but the dispose path checks the recipe setting as it stands at dispose time. At that moment the setting says subsampling is off, so the buffers are never released and native memory leaks on every such recipe change. Disposing the old memory should free whatever downsampled buffers it actually holds, no matter how the setting reads now.

The native-buffer section of dispose frees mCurrentLiveImageDownsampled, mFeatureMapByteDownsampled, mFeatureMapByteShadowDownsampled and mReferenceAveragingCloneDownsampled. It does this only when m_InspectionSettings.SubsamplingIsEnabled is true. The comment there already admits the weak point: it assumes the recipe flag still matches what it was at allocation. A rebuild through ReinitMainMemory after a recipe turns subsampling off breaks that assumption. The old instance is disposed while the flag reads false, so its downsampled buffers are skipped.

One fix would be to remember the flag at allocation time in a field. The buffers already tell us whether they exist, though. So I'll guard the block on any of the four references being non-null and let Termination.SafeDispose handle each one. Going by its ref parameter, SafeDispose probably nulls the reference, which keeps a second dispose harmless. I still need to confirm that, and the test depends on it. Checking all four references, not just one, covers a partly allocated set. I'll also reword the comment so it no longer describes the old assumption.

The test should pin down the exact sequence. I'll mock IInspectionSettings so that subsampling reads from a local variable, starting at 2. Then I build main memory with ReinitMainMemory and check that mCurrentLiveImageDownsampled exists. Next I set subsampling to 1 and rebuild. After that I assert that a new instance replaced the old one, and that the old instance's mCurrentLiveImageDownsampled and mReferenceAveragingCloneDownsampled are now null. The test runs inside SettingsIsolation, disposes the new instance, and restores the original tsMemory.Instance in a finally block, so other tests are not disturbed.